The survey context type from the shared GpProcessor client library has been renamed from GeopollSurveyContext to QuavivioSurveyContext. The CATI app still refers to the old name, so it no longer builds against the library. Every use in the app needs to take the new name with no change in behaviour.

This file holds two extension methods on the survey context. IsManualInput returns true only when the poll, its metadata and the "AllowManualInput" entry are all present and the value equals "True" in any letter case. UsesLocationServices checks whether any question has the type "GetLocation", ignoring case. Both still take GeopollSurveyContext as their receiver. The library now exposes QuavivioSurveyContext under the GarmeRia.Quavivio.GpProcessor.Common.Client namespace, so the receiver type has to change. I am not adding a type alias or a shim for the old name. That would leave two names for one type, and the rest of the app is moving to the new name anyway.

The method bodies stay exactly as they are. Elsewhere the same rename touches the interview controller, the page-load message factory, the re-contact services, the CaseLog extensions and one doc comment. OutboundGeoPollMessage also becomes OutboundQuaviVioMessage. It is probably still worth searching the whole app for leftover Geopoll names. The existing tests should still pass with no change in results. The ones worth checking are manual input with mixed-case values and missing metadata, and GetLocation matching regardless of case.